The switch that cancels a transaction routes each menu item to the right screen (purchase returns, deliveries, sales invoices, sales returns, debit and credit notes, book incomes, vehicle and job-card invoices, FMCG invoices and returns) by bare numbers such as 8096, 8329 or 2961. Nobody can tell which screen a number means without looking it up, and a typo would go unnoticed. Other parts of the app are moving to the shared named menu-item identifiers. This routing should use them too, so it reads clearly and stays in step, with no change in which screen handles which menu item.

Right now the method switches on an integer `menuitemId` and matches it against raw literals. For each match except 8626/8627 it builds the matching user control inside a `using` block, passes in `fmData`, and calls `CancelTransaction(false)`. Several screens answer to two ids: 8129/8130 both open `AccERPSalesInvoicesUC`, 6227/6230 both open `FMCGSalesInvoicesUC`, and so on. The pair 8626/8627 is an empty case that just breaks. The logic is correct. What I want to fix is that the numbers are opaque. A reader can't tell 8329 from 8330 without a lookup table.

The project already has a `MenuItemId` enum, and sibling routing code (the e-invoice view switch, the report and views helpers) is being moved to `case (int)MenuItemId.X:`. I'll do the same here, so that every place that dispatches on a menu item uses one vocabulary. Casting to int in each case label keeps `menuitemId` typed as an int and leaves every caller alone. Changing the parameter to the enum type would spread into callers and into the other switches for no real gain. Enum member casts are constant expressions, so they are valid as case labels.

The main risk is choosing a member whose value is not the literal it replaces. I'll pick each name by its numeric value, not by what I'd expect it to be called. Some names don't obviously match the control they route to. For example, `RGFPOSAgainstDeliveries` goes to `CYRARELSalesInvoicesUC` and `RGFPOSReturnsAgainstPOS` goes to `CYRARELSalesReturnsUC`. These should be the members that carry 8329 and 8337. If the intent behind those names is unclear, the value still decides. The other pairs, 8624/8625 → `ERPPOSAgainstDeliveries`/`ERPSalesInvoices` and 8628/8629 → `ERPSalesReturns`/`ERPPOSReturnsAgainstPOS`, must also line up with the values they replace. The empty 8626/8627 case (`ERPSalesOrdersCancellation`, `ERPDeliveryReturns`) keeps its do-nothing behaviour. I'm not deciding here whether those should do something.

Two traps are worth checking. First, if two enum members happen to share a value, the compiler will reject duplicate case labels. That would show up at build time, which is fine, but I need to make sure the names I pick for each pair really are distinct values. Second, the grouped cases must keep the same groupings and the same order of fall-through, because a reordered label is easy to miss when reading.

This file probably needs the enum's namespace imported, as the e-invoice file does with `CalroVio.Enums`. That still needs a look, depending on the usings already at the top. Other switches that still use bare numbers, such as the `1139` case in the views helper, are separate work. The cases this method handles don't depend on them.

A test should confirm that the conversion has no effect on behaviour. For every label, the enum member's integer value should equal the literal it replaced: 8096, 8128, 8129, 8130, 8136, 8137, 8296, 8328, 8329, 8330, 8336, 8337, 8617, 8623–8629, 8022–8025, 8014, 2961, 2935, 2941, 6227, 6230, 6235. A simple table-driven assertion over those pairs does the job. Beyond that, the project must still compile, which also catches any duplicate case values. A quick manual run that cancels one transaction from a few of the screens would show that routing still reaches the same controls.